The market-data service does not build. Its database-access class for DCI market data is written in several source files, and each file declares the whole class with its own SQL and oConn fields. Several of them also ask the database factory for accessors by names that DBN probably no longer offers, such as DEFINITION and ALERT. The service also calls reads that no file provides. I want the class to compile as one type, with every accessor request using the current database names, and every query still reaching the same database it reaches today.

Each method in this file follows one pattern. It builds a fresh StringBuilder in SQL, asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) for a connection, adds its parameters and runs the query. The finally block then sets oConn and SQL back to null. Most of the methods are precision lookups: DecimalRate and DecimalAmount for the base and local currency from assetdef, and the same values for their USD pairs from crossdef. These pass DBN.DEFINITION. The pair settlement-days query passes DBN.ALERT, and the cross-pair generic query passes DBN.DEFINITION. The table names already use PELRORIO_DBN.Instance().DefinitionDBName and CommonDBName, so only the accessor key uses the old names.

There are two reasons the build fails. First, this file and at least two others each declare PelroRio_DB_DCI_Market_Data as a complete, non-partial class, and two of them declare SQL and oConn themselves. Second, the accessor keys are probably stale: DBN seems to offer names in the ...DBName form, matching the properties on PELRORIO_DBN.Instance(), rather than DEFINITION, ALERT, COMMON, ConvergenceDB or Rates. I'm not going to give each file its own class name. The service treats these methods as one provider, and the class comments all describe one instance with shared fields. So I mark every part partial, keeping internal where it is written; the parts that omit it are internal by default anyway. SQL and oConn get declared once, in a single part, and this file gets a short comment saying where they live. The part that opens with a Private region still needs a look, to make sure it doesn't declare the fields a second time.

The key mapping is mechanical wherever the old name is plain, and DEFINITION becomes DefinitionDBName. ALERT needs more thought. The settlement-days query leaves Entity_Tradable_Settlement_Days and Product_Class unqualified, so they resolve in whatever database the accessor opens. The product-info read queries CommonDBName..Product_Class, which points to the common database, so I map ALERT to CommonDBName. The comment above that call still speaks of the ALERT accessor. It should be reworded to say the common database, or it will mislead the next reader. In the cross-pair query, CrossDef and AssetDef are unqualified in the first part. They rely on the definition database being the open one, and DefinitionDBName keeps that true.

Other parts need matching work. The rollover file moves from COMMON to CommonDBName. The part that reads BookMisc moves from ConvergenceDB to CommonDBName, and its Rates accessor becomes RatesDBName. ExecuteScalar in the rollover file now takes a third argument, probably a default for an empty result. The reads the service calls but no file defines also need a home: product info, adding working days to a value date, and rollover info. They follow the same field pattern, so they can go in a new part of the class.

There is a consequence of the shared fields. Every part now writes the same SQL and oConn, so the existing warning against overlapping calls on one instance covers every method in every part. The class comments already say this. I'm not changing how instances are used here.

Beyond a clean build, tests should check that each precision lookup still returns the same values for a known currency and for its USD pair in either order. The settlement-days query should resolve its unqualified tables against the common database. The cross-pair query should still find CrossDef and AssetDef without qualification. Every method should leave SQL and oConn null after it returns, including when it throws.